Several screens pick their canvas through UICanvasManager using descriptive names like UICanvasType.Field, CanvasType.Foreground or CANVAS_CATEGORY.INGAME_UI_MENU_POPUP. UICanvasManager does not define those names, so those screens do not build. Add the names so each one resolves to the canvas number its screen expects: menu body, popup, web view, trade/sort-filter or foreground. This gets the screens building and drawing on the right layer.

Right now UICanvasManager defines eUI_CANVAS, which only has MINIGAME = 15, and a CANVAS enum with members such as FIELD_TRADE, FIELD_QUEST, FULL_SCREEN_FRONT and MESSAGE_WINDOW. The code that refers to canvases by the other names probably expects them to be nested inside UICanvasManager and to give plain ints that can be passed to getCanvas. The fix is a set of small nested static classes holding int constants. Most map to fixed layers: 14 for the menu body, 19 for popups, 25 for the web view and 27 for the common or dialog layer. Where a name means the same thing as an existing CANVAS member, I cast that member rather than repeat a literal. That keeps the alias in step if the enum's numbering ever changes. LAYER.POPUP is the one enum instead of a constant, which probably suits call sites that use it as an enum value.

I could have added these as members of CANVAS itself. But several names map to the same number, and callers address them through different outer names, so separate alias holders fit better. I need to check that no new nested name clashes with an existing member of UICanvasManager. A few standalone alias classes outside the manager and the new PadButton.None belong to the same effort and build together with this. A test should pin down each alias to its intended number. It should also assert that the aliases built from CANVAS match those enum members.